In the class-data loading code, the local variables that hold a class's direct methods are named `cm` and `cmSize`. This does not match the terminology used everywhere around them. The error codes call these "direct methods", and the sibling locals use initials of the same kind (`sf`, `inf`, `vm`). Anyone reading or auditing the parser has to stop and work out what "cm" means. Please make the naming consistent, so that the direct-method array and its count read as direct methods. Behaviour must stay exactly the same.

The loader reads four ULEB128 counts from class data, in this order: static fields, instance fields, direct methods, virtual methods. It loads each group into its own local: `sf`, `inf`, `cm` and `vm`. It validates the method IDs and code offsets of the third group, and any violation is reported as ERR_BAD_CLASS_DATA_DIRECT_METHOD_ID or ERR_BAD_CLASS_DATA_DIRECT_METHOD_CODE_OFF. So the array is plainly the direct methods. Only its name, `cm`, doesn't say that, and nothing nearby explains what the "c" stands for. This is a readability problem, not a behavioural one.

I'll rename `cm` to `dm` and `cmSize` to `dmSize`. That follows the existing pattern of short prefixes next to `vm`/`vmSize`. I considered longer names like `directMethods`, but then only this one group would be spelled out while `sf`, `inf` and `vm` stay abbreviated. Renaming all four is a broader change than the request needs.

Every use has to change together, or the code won't compile:
- the declaration initialised to null
- the size read
- the LoadEncMethods call
- both `Any` checks
- the null-to-`Array.Empty` fallback
- the argument passed to the DexClass constructor

The order of the ULEB128 reads and the argument position in the DexClass constructor must not change, because the reads must follow the on-disk order and the constructor call must keep its argument order. Since these are locals, nothing outside this method is affected. I still want to search the file for any other stray `cm` left over from this block.

No new test logic is needed. Existing parsing tests should still pass unchanged. The properties worth confirming are that a class's direct methods still land in the DexClass slot for direct methods rather than virtual ones, and that bad direct-method IDs or code offsets still raise the same errors.